The per-axis follow checks in BackGround.LateUpdate compare the x, y and z flags against a local boolean that always holds true. That indirection hides what the condition means and makes the code harder to read. The follow logic should read directly against the flags, with no change in behaviour.

Right now LateUpdate declares a local `value` set to true and then tests `x == value`, `y == value` and `z == value`. The local is never reassigned, so each test already amounts to checking the flag against true. It adds a name that suggests configurability where there is none, and a reader has to trace it to see that. I will drop the local and compare each flag to true directly. That keeps the shape of the three blocks the same, and the crashed guard and position updates stay as they are. I could simplify further to a bare `if (x)`, but I am keeping the explicit comparison so the edit stays minimal and obviously equivalent.

Behaviour should not change. A test should confirm that the backdrop follows the player on exactly the axes whose flags are set and stays put while Player_Handle.crashed is true.